The comments in the visibility component still use outdated names. The class summary talks about Show and Hide events, and the default switch branch says only the Active state type is handled. The events are really Visible and Hidden, and the only handled state type is HiddenIfFullyInInvisibleAreas. Readers are misled, so the comments should name what the code actually uses.

The summary of VisibilityComponent says Show and Hide events are sent only when the computed value changes. The event names in use are probably Visible and Hidden, though I still need to check the event type to be sure. The comment above the default branch of the state-type switch says only Active is handled. The case actually handled is HiddenIfFullyInInvisibleAreas, and any other value throws ArgumentOutOfRangeException. Both comments seem to date from earlier naming. I'll fix the wording only and leave behaviour alone, because the code is right and the comments are what's stale.

The visibility trigger asset's summary has the same Show/Hide wording, so I'll change it to Visible and Hidden in the same pass. I should also search for other comments that still say Show, Hide or Active for this component. Nothing changes at runtime, so there is nothing new for a test to check. The new simulation tests that use the Visibility namespace should keep passing unchanged.